Waiting on a named mutex through the client fails whenever the client is not registered with the core, for example at startup or during an outage. Some callers would rather take the lock in this process only and carry on. They need a way to opt in to that, with the current failing behaviour kept as the default.

Today the client's WaitMutexAsync gets a CoreMutex from GetMutex and hands back its WaitAsync result. Inside WaitAsync, when _coreClient.ClientToken is null, the code releases the semaphore if re-entry is disabled and then goes down the failure path, using DisconnectException when one is set. The caller cannot ask for anything else. I'll add an optional acceptDisconnectedMode parameter, defaulting to false, to WaitAsync and pass it through from WaitMutexAsync so existing call sites keep their behaviour.

When the flag is set and there is no token, WaitAsync logs a warning, builds a MutexLock, adds it to _lockList under the lock and returns it. Because the lock has no token, releasing it should not contact the core, but I still need to check that the release path really handles a tokenless lock. In that branch the semaphore must stay held, since the lock now owns it. Tests should pin down both cases: with the flag off a disconnected client still fails, and with it on the lock is granted locally.